Several map editor tests check the whole grid by rebuilding a string from every cell's character. Each one spells out the same long LINQ expression inline, which makes the assertions noisy and the expected layouts hard to scan. I want a short, shared way to get the grid as a string, so these assertions read cleanly and new tests can compare full maps the same way.

The test class already has small helpers that wrap form state. One returns the char at a given row and column by indexing form.MapGrid with Row * form.CurrentWidth + Col. Count tallies cells matching a given char. But whole-grid comparisons don't use a helper. The fill/size test and the clipboard import test each call new string( form.MapGrid.Select( Data => Data.Char ).ToArray() ) inline, three times in total. That's repetition, and it hides the expected strings such as "FFW..FFW..FFW.." behind the plumbing. I'll add a private parameterless Map() next to Count that returns exactly that expression, so behaviour is unchanged. It walks MapGrid in storage order, which is row-major and matches the one-row-after-another expected strings, with no separators between rows.

I'm not adding a row-delimited format or any width-aware output. That would mean rewriting every expected literal, and the flat form already matches what the import test feeds in after the newlines are stripped and the Q is replaced by '.'. Map() has to read MapGrid each time it's called, because the fill test asserts before and after further clicks and must see the updated grid. The only other edits are swapping the three inline expressions for Map(). The existing expected values stay as they are, so the tests still pin down the same grid contents.